Several informational message boxes save their DialogResult into a local variable that is never read. This creates unused-variable warnings and suggests the user's choice matters when it does not. These OK-only notices should be shown without keeping a result, and their behaviour should stay the same.

In the catch branch where ex.Message equals StringResourceTable.ReadInternedString(2517), the code calls MessageBoxEx.Show with OK only and an Information icon. It stores the return value in dlgresult and never reads it. The code then clears the region on originalPreviewPixelate.Image when HasRegion is true. With a single OK button, the result carries no decision, so the variable is dead. The same pattern appears in sibling handlers: the tint notice, the background-colour mismatch warning, the error-message catch followed by Dispose(), and the region-error notice whose comment already says the result is unused.

I could discard the result explicitly or suppress the warning. Simply calling Show as a statement is clearer and matches the other sites, so I'll do that everywhere. Show still runs, still blocks modally with the same arguments, and the region cleanup that follows is untouched. There's no logic change to test. A check that the build raises no new warnings and that the dialog still appears before MakeRegionEmpty is enough.